The generated Tendering controller files, including the partial AwardObjectionReplySupportControllerGenerated, carry a pile of using directives that nothing in them uses. These come from participants, document services, widget handlers, UI implementation, DB entities, forums, filter frameworks and data sheets. They clutter the files, pull in namespaces the code does not need, and hide the real dependencies. The wanted outcome is for each generated controller file to import only what it uses, with no change in behaviour.

This partial of AwardObjectionReplySupportControllerGenerated opens with a long using block. Several of its namespaces look unused here: AlneDex.Mvc.Community.Participants, Fenlalio.CommonLibrary.MvcLib.DocumentsService, UIImplementation, the three WidgetHandlers namespaces and DbEntities. The sibling generated files have the same problem on a larger scale. The dependencies on Forums, FilterByOrderByFramework, DataSheetManager and Vortal.ReferenceData make it look as if the controllers rely on those assemblies when they probably don't. My plan is to trim each file's using list down to what its own code references and leave the types and members alone.

The class is split across partial files, so a using directive only applies within the file it sits in. Each file has to be judged on its own code, not on the whole class. One of the other files still declares the class as plain abstract while this one says abstract partial. I'll add partial there so both halves declare the class the same way and the split stays consistent. I won't fold the partials into one file, because keeping them apart is how the generated and hand-written parts stay separate.

The edge case is extension methods. A namespace can look unused and still supply an extension method or an attribute that the compiler resolves quietly. So "unused" has to mean that the build still compiles and no overload resolution changes. Namespaces like ViewElements.Extensions stay for that reason. The check is a clean build of the Tendering MVC project plus the existing controller tests, with no new warnings and no changed behaviour. Nothing at runtime should differ.